The nullable combo box code is hard to read because the sentinel "none" item has inconsistent, misleading names. In the two converters the field is called `mm` and the constructor parameter is `None` (capitalized like a type or property), and in the control itself the private field is also `None`. Anyone maintaining this has to work out that `mm` and `None` all mean the same placeholder item. Please make the naming consistent and idiomatic, following normal C# field and parameter casing, without changing how the control, its bindings, or its logging behave.

The control wraps a ComboBox and adds a placeholder entry that represents "no selection". One `DynamicNone` instance is created in `NullableComboBox` and passed to two converters. `NoneAppendConverter` puts it at the front of a `CompositeCollection` ahead of the real items. `NullItemConverter` maps a null `SelectedItem` to that placeholder on the way in and back to null on the way out. The `DisplayMemberPath` property-changed callback also reaches into the control and sets `DynamicMemberPath` on the same instance so the placeholder displays like the other items.

Nothing is functionally wrong. The naming is the problem. Each converter stores the sentinel in a field called `mm`, which says nothing about what it holds, and takes it through a constructor parameter called `None`. In the control the private readonly field is also `None`, PascalCase, which reads like a static member or a type and sits close to the `DynamicNone` type name. A reader of `value == mm ? null : value` has to trace the constructor to learn that `mm` is the placeholder. Lowercase `none` in all three spots, field and parameter alike, makes them read as the same thing and follows standard C# casing for private fields and parameters.

I considered an underscore prefix such as `_none`, which would avoid having the parameter and field share a name. The constructors already use `this.` to assign, though, so `this.none = none` is clear and matches the expression-bodied style the file already uses. I also considered a longer name like `noneItem`, but `none` is short, matches the type, and reads well in the converter expressions. `none` is not a C# keyword, so no escaping is needed.

The rename must reach every use or the code will not compile: both converter fields and constructors; the uses in `Convert`, `ConvertBack` and in the `CompositeCollection` initializer; the control's field; the two `SetBinding` calls that construct the converters; and the static `DisplayMemberPath` callback that casts `d` to `NullableComboBox` and reads the field. That callback matters because it reaches a private instance field from a static lambda. It compiles only because it is inside the class, and it is easy to miss with a text-based rename. The type `DynamicNone` itself keeps its name.

Behavior stays the same. The converters keep reference comparison (`==` / `!=`) against the sentinel. The debug `Console.WriteLine` messages keep their wording because they interpolate `value` and `c`, not the renamed field. The field stays `private`, so external callers are unaffected. Whether anything else in the project refers to these members, for example through reflection, probably not but worth a quick search, still needs a look.

Tests should pin down behavior, not names. A null `SelectedItem` should convert to the same placeholder that appears first in the converted `ItemsSource`. Converting that placeholder back should give null, and any other value should pass through unchanged. Changing `DisplayMemberPath` on the control should update `DynamicMemberPath` on the placeholder. If those pass before and after the rename, the rename is correct.